The UI job tests repeat the same driving steps over and over: answering the first-run parent-app notice and logging in, saving settings and confirming the info alert, and adding the first product to the cart and opening checkout. Each test spells these out by hand, and some drift (a private SignIn helper, slightly different waits). I want these shared flows available from the host-app driver so tests stay short and consistent.

Right now SignInToSettings in HostApp does everything in one go. It waits for "alert: Parents", answers the notice, types the username and password, taps LoginButton, then accepts the disclaimer and shows until StoreSearchEntry. Tests that only need to log in, such as after a log-out or to reach the MFA modal, can't reuse it. So they copy the login steps, and PrinterTests even keeps its own SignIn helper. I'll pull the login part out into a public LogIn(user, password, notice). The notice is optional, because the parent-app alert only shows on the first run's first page. After a log-out there is no alert, so a null notice skips that wait. SignInToSettings keeps its default of "Cancel" and calls LogIn with it, so callers that already use it keep working.

The save-and-confirm sequence becomes SaveSettings. Selecting product 1, waiting for the Hot Dog confirmation, opening the cart and tapping CheckoutButton becomes CheckOutFirstProduct. Its doc says the first product is the back-end's Hot Dog. One caller needs a look: TerminalTests used to wait on the terminal's "A00 initialize" before answering OK. With SaveSettings it answers first, which should still work if the initialize happens anyway. The callers then need updating, and the existing tests are what pin down this behaviour.